The employee reimbursement page in Accounting still uses the broad Accounting screen identifier. It uses that identifier for its screen title, its permission checks and its audit entries. So the title, the edit and delete rights, and the activity log all resolve against the whole Accounting area, not this one screen. The permission names have also moved from "Edit" to "Update" across the application. The page should use its own screen identifier and the current permission naming. That lets administrators grant or revoke reimbursement rights on their own, and lets audit records show which screen acted.

Today the page model's constructor calls SetScreenTitle with FinancialManagementScreenId.Accounting, and GetPermissions then sets AllowEdit and AllowDelete. Both permission checks go through SecurityHelper.IsTaskPermissionAllowed with that same Accounting identifier, using PermissionType.Edit and PermissionType.Delete. Two places write audit entries, the successful update path and the successful delete path. Both cast FinancialManagementScreenId.Accounting to long as the task id and pass (long)PermissionType.Edit. So every screen under Accounting shares one title lookup, one permission bucket and one audit task id. A user who can edit anything in Accounting can edit reimbursements, and the log cannot tell a reimbursement change apart from any other Accounting change.

The fix is to point all of these at a screen-specific identifier, FinancialManagementScreenId.Accounting.EmployeeReimbursement. The same regrouping is happening across other pages: asset master moves to AssetManagement.AssetMaster, and city and location main group masters move to CommonScreenId.Master.* or TaskId.Common.*. The identifiers are probably now grouped per module with a value per screen, and I am following that same shape. Alongside this, PermissionType.Edit is being retired in favour of PermissionType.Update. I switch the edit check and the audit permission argument to Update so they keep compiling and match the new naming.

I considered leaving the module-level id and only renaming the permission, but that keeps the coarse permission model that is the actual problem. I also considered a local constant on the page. That would drift from the central id definitions that the title lookup and the security tables key on, so referencing the shared identifier directly is the right choice. The (long) casts in the audit calls stay. I should still check that the new member converts to long the same way the old one did, and that SetScreenTitle and IsTaskPermissionAllowed accept it without an explicit cast, as they accepted the old value.

There is an edge case on the data side. If the security configuration has no rows for the new reimbursement screen id, AllowEdit and AllowDelete will likely come back false for everyone, and the screen title lookup may come back empty. Existing role grants made at the Accounting level will probably not carry over automatically. The permission tables need seeding for the new id, and that needs a look before release. Also, the delete audit entry currently records the Edit permission type. I am carrying it over as Update along with the rename, but whether it should record Delete instead is worth a separate look.

Beyond this file, every other use of FinancialManagementScreenId.Accounting and PermissionType.Edit has to be updated, or the build breaks once the old members go away. That includes the matching list or index pages for reimbursements, if they check permissions. The other modules' pages are being changed in the same sweep.

A test should check three things. A user with Update and Delete rights on the reimbursement screen, and no broad Accounting rights, gets AllowEdit and AllowDelete set. A user with only Accounting-wide rights does not. The update and delete paths each write an audit entry whose task id equals the EmployeeReimbursement value and whose permission type is Update. The screen title should also resolve to the reimbursement screen's name.